The QTE prompt starts its timer over on every frame while the balance sits between 22 and 33. So it lasts from whenever the balance leaves that window, not from when it first appeared. Its duration should be counted from its first appearance, so timing is predictable for players.

HandleQTE runs every frame and calls StartQTE whenever currentBalance on the Gauge is strictly between 22 and 33. The old summary comment says this plainly: each frame in the window restarts the timer. If the balance lingers in the range, the prompt's deadline keeps being pushed back. The smallest fix is to also require that no QTE is already running. The qteActive flag probably already tracks that, though I still need to check that StartQTE sets it and that the end or timeout clears it. Gating inside StartQTE itself would also work, but guarding at the call site keeps the trigger condition readable. I will also rewrite the doc comment.

One edge case: once a QTE ends while the balance is still in range, a new one will start on the next frame. The level test should pin down that the prompt disappears about qteDuration after it starts, even though the balance stays in the window for 1.1 s. The existing timing assertions then need adjusting.